Several names in the licensing wizard say nothing useful or the wrong thing. The parameter that holds the deactivation's licence-update callback reads as if it evaluated the licence. Readers and test authors are misled, so names should match what each member does.

Today the wizard parameters carry a LicenceUpdateCallback under the name EvaluateCallback. DeactivatingPage.DoWork invokes it on the worker thread with the licence and context, and the deactivation tests assign to it directly. The name suggests an evaluation step, not an update, so anyone following the flow has to check the delegate type to see what really runs. Nearby names have the same problem: dlgEventHandler, EventHandlerForDlg, and the constructor parameters deldwd and delgsnd on DeactivationDialog. I could keep the old property and add a forwarding alias, but two names for one delegate would only add confusion. I'd rather rename it outright to UpdateCallback so it matches its type, and give the other members descriptive names.

This is meant as a pure rename. Behaviour should stay as it is, including the small cleanup in the retry handler, which calls TryAcquireMutex on this.Parameters directly instead of through a local. The compiler will catch any reference I miss. Other callers that build WizardParameters probably need the same update and still need a look. In the deactivation test, the setup callback, the foreach over the empty callback and the throwing one, and the per-iteration assignment all have to use the new name. Its assertions on runs and cancelled counts should pass unchanged, which confirms nothing moved but names.